The user-account editing view model is hard to follow because two methods use throwaway names for their locals. In onpriveliges the name-availability flag and the validity result are called a and b. In the password check, the letter and digit counters are also called a and b. A reader has to trace every assignment to work out what each one means. The variables should get names that say what they hold. Behaviour, messages and control flow must stay exactly as they are.

In onpriveliges, a starts at 1 and drops to 0 when checkuname returns rows, which is when the "User Already Exist" message appears. Later, a == 1 together with type != "edit" gates insertvalue and the navigation to Privilge1. So a really means "the name is free", and I'll call it nameFree. b just holds the result of validity(), and the whole block runs only if it equals 1, so I'll call it valid. In the alphanumeric password branch, a counts characters where char.IsLetter is true and b counts characters where char.IsDigit is true. If either count is zero, the "Password must be alphanumeric" warning is shown. Those become letterCount and digitCount.

This is naming only. I could also turn nameFree into a bool, or replace the counting loop with an Any-style check. Either would change the types or the structure, and this pass should stay a pure rename alongside the other renames in the neighbouring view models. I keep the int values 1 and 0 and the comparisons == 1 and == 0 as they are. The two methods declare their locals in separate scopes, so the old reuse of a and b in both was not a concern. Each set is local to its method. No fields, properties or signatures change, so nothing outside this file needs updating. The other files' renames, such as the Privilege2viewmodel constructor parameter and onLogin's parameter, stand on their own.

A test, if any exists, should confirm the behaviour is unchanged. A taken user name should still block the insert when type isn't "edit". A password that has letters but no digits, or digits but no letters, should still show the alphanumeric warning. A mixed password should still pass that check.